The custom message dialog does not build like the project's other XAML windows. Its class carries its own hand-written copies of what the XAML build step normally generates: the named element fields, the content-loaded flag, InitializeComponent and the IComponentConnector.Connect wiring. Those copies clash with the code generated from the dialog's XAML. They also have to be kept in step with the markup by hand. The dialog should be built from its XAML the same way as the other views, with unchanged behaviour and the same named elements available to its code.

Right now CustomMessageDialog is declared as a plain, non-partial class deriving from Window and implementing IComponentConnector. It holds its own internal fields for GridCustomMsgDlgMessage, CustomMsgImg, CustomMsgTextBlock, BdrCustomMsgDlgCtrl, GridCustomMsgDlgCtrl, btnLeft, btnMid and btnRight, plus a private _contentLoaded flag. It also has its own InitializeComponent, which loads "/KeyMissionUtility;component/view/custommessagedialog.xaml" through Application.LoadComponent, and an explicit Connect that maps connection ids 1 to 8 onto those fields. That is exactly what the markup compiler produces. Once the XAML is compiled as a page with an x:Class, the build emits a partial class holding the same members. A non-partial class cannot merge with that output, and partial or not, the duplicated members would collide.

The fix is to make the class partial and delete every member that duplicates the generated half. The dialog's own logic stays: the icon handling, the GetWindowLong interop and the button paths that set CustomMessageDialogResult and close the window. The generated file then supplies the fields, the flag, InitializeComponent and Connect. I could keep the hand-written members and stop compiling the XAML as a page instead, but then the ids in Connect are tied to element order in the markup by hand, and any edit to the XAML silently breaks them. That path also leaves this window unlike the other views in the namespace, which are already being set up as partial classes calling InitializeComponent. I keep IComponentConnector in the base list. Repeating it on one partial declaration is allowed and does no harm.

A few things need checking in the XAML. Its x:Class has to name KeyMissionUtility.View.CustomMessageDialog. The x:Name values have to match the eight field names exactly, because the existing code refers to them. The generated fields should come out internal, as the hand-written ones were, which is probably the default. The hand-written Connect only assigned fields and wired no events. So if the markup declares Click handlers, the generated Connect will start wiring them, and I need to make sure the code-behind does not also subscribe them and fire each handler twice. The old Connect also set _contentLoaded for unknown ids. That quirk goes away and nothing should depend on it. Some using directives, such as those for GeneratedCode and EditorBrowsable, may end up unused and can probably be trimmed.

Nothing else in this file has to change. The rest of the project has to build its XAML through the normal markup compilation. That is probably in hand, since the App, loading, about and main window views are getting code-behind in the same style.

A test should open the dialog and check that each of the eight named elements is non-null after construction. It should also confirm that the left, middle and right buttons still produce their results, and that closing through the cancel path leaves CustomMessageDialogResult as DialogResult.None.